The private field in this MonoBehaviour that holds the per-launch lucky growth bonus is named `seed`, yet it isn't a random seed. It holds the rolled luck value (the comment says 幸运值), which is multiplied by ten and added to the growth value, shown on the growth screen, and used to choose the motivational quote. Anyone reading the code expects a seed to be fed into a random generator. That makes the launch-bonus and quote logic harder to follow. The field should have a name that says what it is, and behaviour must stay exactly the same.

At present the field `seed` is set in the launch-bonus method. When `GrowthValue` is 0 it gets 30, otherwise it gets `Random.Range(1,10)`, which with integer arguments yields 1 to 9. `GrowthValue` then increases by `seed*10` and is saved under the PlayerPrefs key "40e75e6679a8_GrowthValue". In the GUI code, when `BeiginButton._instance.condition == 5`, the label for this launch's lucky growth shows `seed * 10`, and the quote is picked by `(seed+win+lose)%11`. The value is never passed to `Random.InitState` or anything similar. The name hints at seeding the generator when the field really stores the luck roll, and the trailing comment already calls it luck.

I'm renaming the field to `luck` to match its meaning and the existing comment. Another option would be something like `launchBonus`, but the arithmetic multiplies the value by ten to get the bonus. So the field is the luck roll rather than the bonus, and `luck` is the more accurate name. The field is private and nothing persists it under its own name; only `GrowthValue` is saved. That means the rename stays inside this class. Every reference has to change together: the assignments in both branches, the growth addition, the displayed bonus, and the switch expression. A missed one would fail to compile, which is fine. I'll leave the PlayerPrefs key, the range bounds and the explanatory comments as they are.

Behaviour should stay the same in every case. The first launch still gives 300 growth, later launches add 10 to 90, the label text stays the same, and the chosen quote for a given luck and win/lose tally stays the same. A simple check is to launch with a cleared GrowthValue and confirm 30 is rolled and 300 shown, then relaunch and confirm the bonus is a multiple of ten between 10 and 90 and the quote index still follows luck plus win plus lose modulo 11.